The login routine sets and tests the authentication mode with bare numbers (-1, 0, 1, 2). A reader has to guess which number means unknown, basic, integrated or anonymous. Please express these values through the existing authentication-mode enumeration, so the code reads clearly and is harder to get wrong. Behaviour must stay exactly the same.

Right now the credential-resolution method sets authMode to -1 at the start. It sets 2 when service.TestCredentials() returns an empty server message. If the mode is still -1 later, it picks 0 or 1 depending on whether authPassword is non-empty. Then it tests for 2 to copy authUser and authPassword into dwUser and dwPassword. Each number stands for a member of authModes: UnKnown, Basic, Integrated and Anonymous. Nothing in the method says which is which. I will replace every literal with the enum member cast to int, for example (int)authModes.Anonymous. The out parameter stays an int, so callers don't need to change.

The risk is a wrong mapping. The rewrite only holds if authModes gives UnKnown = -1, Basic = 0, Integrated = 1 and Anonymous = 2, so I still need to check the enum's declared values. If any value differs, the cast quietly changes behaviour. A small test should check those four numeric values. It should also check that the anonymous path still fills dwUser and dwPassword, and that a password alone with no anonymous response gives Basic.